The 2×2 linear system solver gets systems wrong when the coefficients are irrational. For example, a₁=raiz(2), b₁=1, c₁=1, a₂=2, b₂=raiz(2), c₂=3 should be reported as an impossible system with a principal determinant of 0. Today it probably returns a huge, meaningless solution instead, or prints a tiny nonzero determinant. Students rely on this classification, so it needs to be correct.

The determinant for this input is √2·√2 − 1·2. Mathematically that is exactly 0, but in double arithmetic √2·√2 comes out slightly off 2, so the result is a tiny residue rather than zero. My guess is that the solver in the other file compares the determinant with zero exactly. If so, it treats the system as determined and divides by a near-zero value. The fix I want is to decide singularity against a small tolerance that scales with the size of the coefficients, not against literal zero. The same tolerance should drive both the classification and the displayed value, so that "Determinante principal: 0" appears rather than a figure like 4,4e-16. Rounding only the output would hide the symptom and leave the wrong branch taken.

The same reasoning applies to the secondary determinants that separate impossible from indeterminate. Here c₁b₂ − b₁c₂ = √2 − 3, which is clearly nonzero, so the answer is impossible. Those checks should probably use the same tolerance. The new test case fixes both the "Sistema impossível" classification and the zero determinant text. The existing integer case, which gives x = 2 and y = 1, must keep passing.